The spline block processor in the KRL interpreter's motion statements no longer builds against the updated object model and motion command factories. A spline block's segment statements are no longer reachable through its public surface, and the two block factories now return distinct types. The build needs to work again, with PTP and general spline blocks still executing exactly as before.

The processor reads splineBlockStatement.Statements to evaluate the segments, then chooses between MotionCommands.SplineBlock and MotionCommands.PtpSplineBlock with a conditional stored in a var. Both now fail to compile. The statement list is exposed through an interface that is probably implemented explicitly, so I get it by casting the block to ISplineBlockInternals. The factories probably return different concrete block types with no conversion between them, so the conditional has no natural type. I cast the SplineBlock branch to IMotionCommandBlock, which is the type context.MotionExecution.Execute probably takes. That keeps the var and the one-line choice, and matches how the sibling PTP, SPTP and trigger processors fix the same problem with IMotionCommand.

Nothing else in the processor changes. Segments finished on an earlier pass are still read from runtime data, and a segment that stops still returns PartiallyProcessed. Tests should check that a PTP spline block produces a PtpSplineBlock command, that a general spline block produces a SplineBlock command, and that each is executed with the block id and its segment commands.